The loop counters in this page's content loading code are named `i_0`. The name is unclear and out of step with the plain `i` used in the matching page and in the other pages' loops. This makes the code harder to read and compare across pages. The page should keep behaving exactly as it does now: same headers, same numbering, same parsing of the server result. The only goal is clearer, consistent naming.

The page has two loops that both use an index called `i_0`. One walks `ItemCollection` after `DownloadContent` finishes. It treats any item whose `load_id` parses to a multiple of 100 as a centred black header and resets `Index` to 1. Every other item becomes a grey label prefixed with `Index++`. The other loop, inside `DownloadContent`, walks the `result` JArray when `code` is "10000" and builds a `MyListItem` from `load_id` and `load_content` for each entry. The name `i_0` carries no meaning. The sibling page already uses `i` for the same loop, and I am doing similar renames elsewhere in this cleanup.

I am renaming the counter to `i` in both loops and nothing more. Both loops are self-contained, and no other `i` exists in those scopes, so nothing shadows or collides. I could also rename `Index` to something like the `itemNumber` used on the other page, or replace the string interpolation with concatenation. I am leaving both alone to keep this a pure counter rename with no chance of changing label text. Bounds, the `% 100 == 0` test and the reset logic stay exactly as they are. A quick check should load the page and confirm that headers still appear at ids divisible by 100 and that numbering restarts at 1 after each one. The JSON parsing should still add one item per result entry.